When the installed T2med server's FHIR URL uses an IPv6 literal host such as ::1, the OAuth device flow does not work, because the address it builds for the OAuth server is malformed. It should start normally on IPv6 hosts, just as on hostnames and IPv4.

DeviceFlow checks that the base URI matches the installed URI. It then derives _auth, the OAuth server address on port 16596 of the same host. The comment claims Uri.Host returns an IPv6 literal without brackets, so the code adds brackets whenever Host contains a colon. But .NET's Uri.Host keeps the brackets for IPv6. So "[::1]" gets wrapped a second time, and the authority becomes "[[::1]]:16596", which is not a valid URL. Uri.DnsSafeHost is the property that returns the bare address. The fix is to test DnsSafeHost, wrap DnsSafeHost when it contains a colon, and keep using Host unchanged for DNS names and IPv4. I also correct the comment.

For the test, I set T2medInstall.UrlOverride to an IPv6 FHIR URL and build a DeviceFlow with only clientSecret and apiKey. I stub Transport to return a device-code response whose verification URI sits on [::1]:16596, then assert that Start() returns the user code. The override must be reset in a finally block so other tests are not affected. Start probably compares the verification URI against _auth, so that comparison is likely what the assertion exercises.